When a project is exported to LEDES as a single summarized line and the user has not set a unit count, the line's units come out as the sum of the units of all the project's lines. A summary line stands for the whole project as one item, so by default it should carry one unit. A value the user sets explicitly should still win.

ff_SummaryLine builds the one LedesLine that stands in for a summarized project. For each numeric field it uses the value from po_Set when that field is switched on, non-empty and numeric, and otherwise falls back to an aggregate of po_Lines. For Units the fallback today is the sum of l.Units over the lines, with missing units counted as zero. That gives a unit count that means nothing for a single lump line: hours from fee lines get mixed with expense quantities. And since Total is the sum of the line totals, a reader of the exported file who works out a unit cost sees a misleading figure. I want the default to be exactly one unit, while lf_Num still lets an explicit Units setting override it. That keeps the existing override path and changes only the fallback, rather than trying to weight or filter the summed units.

Total and Adjustment keep their current defaults, the sums of the lines, so a summarized line still carries the full amount. Other code may read the summary line's Units, for example to derive a unit cost, and it probably still needs a look to confirm it handles a single unit. A test should check two cases: with Units unset or switched off the line has Units 1 and Total equal to the sum of the lines, and with Units set and on the given number is used.